In the account mapping dialog under Mono, cancelling does not reliably undo the user's edits. Esc and the window's close box leave a new mapping in place or an edited one changed, since DialogResult can be None there. An OK refused because the account is invalid still closes the dialog. The dialog should stay open when OK is refused. Cancel, Esc or the close box should drop a new mapping or revert an edited one, with no half-edited rows left in the data.

Today the Cancel handling sits in the DialogResult switch that runs while the dialog closes. The Cancel button handler also calls RejectChanges itself after Close, because under Mono closing validates the boxes and writes them back into the row. That covers only the Abbrechen button for an existing mapping. Esc and the close box come through with DialogResult None under Mono and are never reverted. The OK and Retry paths have their own problem. Under Mono, setting DialogResult already runs FormClosing. A refused close sets the result back to None, and the unconditional Close() that follows then closes the dialog anyway.

My fix moves the drop-or-revert into a VisibleChanged handler that acts once the form is hidden, for both Cancel and None. By then the validation writes have happened, so the revert is final and one place serves every way of cancelling. Abort stays in the closing switch and does nothing. The manual RejectChanges after Close in the Cancel handler goes away. In each OK and Retry path, Close runs only if DialogResult is not None after it is set. A plain Close for Cancel is still fine.

The test should cover three cases: an edited mapping cancelled, a new one cancelled, and an edit to an invalid account ("12x"). In the invalid case I tab out of the box and press OK, record whether the dialog is still visible, then cancel, and assert after the dialog returns that it was. A timer closes any message box that pops up, as a user would. In the end only one mapping remains.